The options-file migration code reads worse than it should. In the output-resolution step, a local simply copies `shape` under a second name, so readers must keep two names for one flag. In the stick dead-zone step, `GameOptionsSchema.SharedZone` is wrapped in parentheses that do nothing before it is indexed. I'd like this tidied so the code says what it means directly. How any settings file is read or migrated must not change at all.

In the output-resolution step, `migrated` is set to `shape` and then used three times. It picks between `vn` and 7 for `OutputResRead`, it bumps a read value of 7 or 8 up by one, and it widens the handheld_profile override beyond `vn < 8`. Nothing between the assignment and those uses changes `shape`, so the alias carries no separate meaning. I'll use `shape` in all three places and drop the local. Before deleting it I still need to check the rest of the method for any later use of `migrated`. In the stick dead-zone step, `(GameOptionsSchema.SharedZone)[sz]` indexes the same thing without the parentheses.

I'm not going further than that. I'm leaving the conditions alone: the `(uint)(v - 7) <= 1` test, the `sz is > 0 and < 6` guard, and the ultrawide clamp and `NearestShape` fallback. The comments already explain them, and rewriting any of them here would turn a readability pass into a behaviour change. The same kind of cleanup is going into a few other spots in the project: a tuple copied into `min`/`max`, a settings alias, and a temporary `failure` that was only returned. So this fits a broader tidy-up rather than a fix.

Since nothing should behave differently, the tests should pin down the current results around these expressions. For the dead zone, that means `stick_dead_zone` values 0, 1, 5, 6 and a negative value, where only 1 to 5 map through `SharedZone` and the rest give -1. For output resolution with `shape` true, read values 7 and 8 should become 8 and 9 and values below 7 should stay as they are. A nonzero handheld_profile should force 7 when `vn` is below 8 or `shape` is true, and should leave the value alone otherwise.